Views saved under the viewer's own names, such as VisorOtros, VisorRetenciones, VisorHaberes or VisorMedioPago, don't resolve to a known view kind when read. They should map to the same views as the names the storage exports already use, so these saved views open correctly.

The enum in DSLCommon.Add already gives the digital storage's export names (Others, Otros, Retenciones, Retenciones2, RetencionesRPC, DoctosConta, Pagos10, Pagos11) as aliases of the canonical members, so parsing a stored name by string lands on the right view. The Visor-prefixed names have no aliases, so parsing them fails. The least disruptive fix is to add aliases in the same pattern: VisorOtros to OtherDocuments, VisorHaberesPagosCero to ReciboNomina, VisorRetenciones to RetencionesRecibidas, VisorRetencionesAT to RetencionesEmitidas, VisorDoctosContaBan to DoctosContabilidad, VisorHaberes to AdministradorPagos, and VisorMedioPago to ConsultaPagos. A separate lookup table would split the mapping across two places.

One catch with aliases is that ToString on a value with several names may return any of them. So code that writes the name back out probably should not rely on it, and that still needs a look. Tests should check that each Visor name parses to its intended canonical member and that the existing aliases parse as before.